Several variable and field names in the desktop device redirection code say something other than what they hold, which makes the logic hard to follow. A raw device entry is called `rawVm`, a filter that gathers every device of a given type is called `video`, and a backing field that stores a device type is called `_deviceTypeId`. Rename these so each name matches what it holds, with no change in behaviour.

In the change-detection loop, each `DeviceViewModel` in `DisplayedDevices` is matched against `_rawDeviceList` by friendly name and unique ID. The match is a raw device record, not a view model, yet it is called `rawVm`. I will call it `rawDevice`. Later, a query collects the other displayed devices of a given `type`, excluding the chosen `deviceId`, and sets each of them to `DeviceLocation.Local`. The query handles any device type, but it is named `video`, so a reader would think it is camera-only. `otherDevicesOfType` describes it. In the view model, the field behind the `Type` property holds a `RedirectedDeviceType` value, not an identifier, so `_deviceTypeId` becomes `_deviceType`. The same problem exists in the sibling code that applies settings: `isVideoOn` and `isAudioInOn` sound like booleans but hold device records. Those get the same treatment there.

All of these are private fields or locals. The public `Type` property keeps its name, and `SetProperty` is still called with the same property, so bindings and change notifications should be unaffected. The predicates, comparisons and assignments stay exactly as they are. I still need a search for any other reference to `_deviceTypeId`, including reflection or string-based lookups, though a private backing field is unlikely to have any. No new test is needed. The existing tests for change detection and for the single-device-per-type switch to Local should pass unchanged, which confirms the behaviour is the same.